Moving shapes in the map editor's 3D view does not undo consistently. Dragging along a gizmo axis gets a "Transform shape" entry, but dragging the selection over the terrain gets nothing. The recording also sits in the editor base layer rather than with the map editor's mouse handling, which is what decides whether a press starts a gizmo drag or a terrain drag. Every move of the selection, by gizmo or over terrain, should leave one undoable step per moved shape. A drag that leaves a shape where it was should leave nothing in the history.

Today the editor-base tests treat undo as part of the gizmo. UndoStackAndHistoryFollowAGizmoMove drags the X arrow through DragXArrow and expects one StackModified call and a "Transform shape" row in the HistoryDialog list. It then expects undo to put the point back at 0 and redo to move it again. GizmoSelectsAndMovesAlongTheHoveredAxisUndoably also calls UndoStack.Undo after its drag. NavigationContext's MouseDown chooses the XYPlacement branch when painting terrain, or calls pGizmo.StartDragging and sets the Gizmo drag mode. Nothing there records a transform for the terrain branch, so undo coverage depends on which kind of drag the user happened to make.

I am moving the recording into NavigationContext, which sees both drag modes. When either drag starts, it keeps one TransformShapeAction per selected shape. The action gets a constructor that snapshots the shape's rotation-times-scale and position as a row-major matrix. A StoreResult call takes the final matrix and reports whether anything changed. That lets the mouse-up path drop actions for shapes that did not move, so a click with no drag adds no history entry. I am not keeping the push inside the gizmo. Then a gizmo drag would record twice, and terrain drags would still need their own recording. The handling of the left button's drag modes in MouseMove, and presumably MouseUp, has to stay in step with these starts. I still need to check that the gizmo side no longer pushes anything itself.

Once undo stops being the gizmo's job, the editor-base tests should stop asserting it. I am dropping the undo test, removing the undo lines from the gizmo-move test, renaming that test, and trimming the class summary. The gizmo test still checks the axis-constrained move and that removing a shape clears the selection. Undo coverage moves to a new NavigationContextTests suite that drives real mouse events on a new map. It should check that a gizmo drag and a terrain drag each produce an undoable step, that undo restores the original position, and that a plain click adds nothing.